The UI test helpers have drifted. RunProgram is declared to return a Boolean and its comment says it returns False when the program does not end in time, but callers do not rely on that and the comment no longer describes how the timeout is handled. The data file's connection string is copied into several test files. Start-window tests carry their own copy of the "show Start and wait until it is visible" steps. The module summary says each test body runs on a new STA thread, which is inaccurate. I want one accurate, shared set of helpers so the tests stay consistent and easier to maintain.

RunProgram is a Function returning Boolean, and it ends with Return True after ending the loop, disposing the starter timer and rethrowing any captured failure. Its summary promises False when the program does not end within the seconds given. The caller in StartUpTests wraps it in a Sub lambda and discards the value, and I expect other callers ignore it too. A return value that nobody checks and that the comment describes wrongly is misleading. I will make it a Sub and document what actually happens: Run returns once the last window closes, or once the program is made to exit after the time. I also still need to confirm that the body between the timer setup and the end matches that description. While I am in that caller, I will fold its separate declaration and assignment of shown into a single line.

The connection string for IxbeBexDATA.sdf is repeated in Scalar, in ExportTests' Read, and in the lock connection that one export test opens to block the file. I will add a DataConnection function that returns a new, unopened SqlCeConnection. Returning it unopened lets Scalar and Read keep their own Using blocks and Open calls, and lets the lock test choose when to open it. ConnectedStart sets the connection-test settings and then shows Start and waits for it to be visible. StartWindowTests has a private ShowStart that does the same show-and-wait steps without the settings. I will split those steps out into a public ShownStart, have ConnectedStart call it after setting the values, and delete the private copy. Splitting them this way keeps tests that need the unconnected state off the connected settings.

I will also correct the summary to say "one STA thread". These changes leave test behaviour unchanged, so the existing tests are what pin them down. The missing-data-file test should still see the "backend database" message and end with no open forms. The start-window tests should still find Start visible through ShownStart, and the lock test should still block the file through DataConnection.